The type that carries the xlsx writer's namespace and output settings is called RtlPlugin. It has nothing to do with right-to-left text or plugins, so readers get it wrong. It should be renamed to describe what it holds. Behaviour and output must stay exactly the same.

Right now TOpenXmlWriter's constructor takes an RtlPlugin, and it passes it to the base class. TextView1 calls the static RtlPlugin.AddMany or RtlPlugin.ParseKeywords, depending on QueryClause.ReferenceRef. Elsewhere, callers build the argument with RtlPlugin.ThenOutputIs(...), writers use RtlPlugin.Group.ToString() for relationship ids, the reader uses RtlPlugin.AttrRe, and BaseToken keeps it as QueryClause. The name says right-to-left plugin, but the type supplies namespaces and strict-or-transitional choices for xlsx parts. That is why I'm calling it TXlsxNamespaces.

This is a pure rename. I'm not adding a wrapper or an alias, because an alias would keep the wrong name alive. Every reference has to move together: constructor parameters, fields such as m57ec1e49827345e68f6c26527b128a82, _plugin and rtlPlugin, static calls, and BaseToken.QueryClause. Variable and field names such as "plugins" and "rtlPlugin" can stay, since only the type is in scope. No test is needed beyond the existing ones compiling and producing identical xlsx output.